Once a player links their account to a social provider such as Facebook, the link is only known for the current session. After the game restarts and logs in again, the client no longer treats the account as associated, even though the server holds the link. The login should restore the linked providers, so an association survives restarts and the player is not asked to link again.

Right now the association state is probably only set locally when the associate request succeeds. The test stub in ServeAssociations answers only LoginManager.k_associateEndPoint and fails everything else with 404, so no login reply carries any provider list. On a new launch IsAssociated(k_facebook) therefore has nothing to draw on. The fix belongs in LoginManager's handling of the login response, which should read a "providers" list and mark each entry as associated. I prefer trusting the server's list over caching links locally, because the server is the authority and a local cache could drift if a link is made or removed elsewhere. The "providers" field may be missing or empty, and both cases should leave nothing associated without throwing. Whether state from an earlier session gets cleared on a fresh login still needs a look.

For the test, the stub has to answer k_loginEndPoint with a userId and the providers gathered so far. Each successful associate adds request.Payload["provider"] to that list. After Boot.Restart, IsAssociated(k_facebook) should be true, and m_associations should still count 2, which shows the restored link came from the login and no new associate request was sent.